When I type into the report-name combo box, autocomplete only behaves correctly for the first character. After that, the completed name's highlight starts after the first letter rather than after what I have typed. Later keystrokes are also treated as if they were the first. The autocomplete should extend from my caret position so I can keep typing naturally.

In both handlers, a match fills txtReportName with senderCB.Text. The code then selects from index 1 to the end, sets SelectionStart to caretPosition + 1, marks the event handled and sets IsFirstChar to true. The hard-coded 1 assumes the user has typed exactly one character. Once more has been typed, the Select call anchors the highlight in the wrong place, and the later SelectionStart assignment probably doesn't fully make up for it. Setting IsFirstChar unconditionally also tells later keystrokes that they are still the first, even when they are not.

I'll start the selection at caretPosition + 1 so it begins just after the newly typed character, matching the SelectionStart line. IsFirstChar will only be true when text.Length == 1. The same block appears twice, so both copies need the same fix. A test should type several characters that match an entry and check that the highlighted part starts right after the last typed character, and that IsFirstChar is false after the second keystroke.